The printer discovery code in the queue installer no longer fits the types it calls. When it asks the other servers to run a network discovery, it passes the integer of the old `ServerMailboxCommands.PrinterDiscovery` command, but the other servers should receive the request as the IPP scanning operation kind. When it builds IP ranges from site and child-site subnets, it reads the subnet's CIDR and tags under names the subnet entries probably no longer expose. Discovery should keep working as before on the current types.

Today the handler does two things. It sends an `OwnNetworkDiscoveryRequest` to `otherServers` through `Watchdoc.MailBoxService.EnqueueMultiple`, under the command `(int)ServerMailboxCommands.PrinterDiscovery`. It also walks each geo site's subnets, then each child site's subnets. For each subnet it skips entries whose tags intersect `ignoredSubnetTags`, compared with `StringComparer.OrdinalIgnoreCase`. It keeps entries whose tags are null. For each kept entry it logs the CIDR and adds an `IpRange` with a `RangeOptions` GeoSite of either the parent site or `children.Id`. The subnet entries are read through the named fields `subnetCidr` and `tags`, which probably no longer match the element type the site model now hands back.

I pass `OperationKind.Ipp.Scanning` to `EnqueueMultiple` in place of the casted enum. The receiving side should treat the request as an IPP scanning operation rather than a generic mailbox command. I still need to check that the parameter type and the receiver's dispatch accept that value. For the subnets I read the CIDR from `Value` and the tags from `Item2`, in both loops. `Item2` is an unclear name, but it is what the entry type offers. Adding a local wrapper type just to restore readable names would spread the model change further than needed. The filtering rules stay the same: null tags still pass, tag matching stays case-insensitive, and child subnets are still tagged with the child's id.

A test should check three things. First, a site subnet with tags that match an ignored tag in a different case produces no range. Second, a subnet with null tags produces a range whose GeoSite is the parent site. Third, a child subnet's range carries `children.Id`. Separately, a test should confirm that the enqueued mailbox message uses the scanning operation kind.